The code is cluttered with explicit casts that add nothing, such as casting null to a nullable type in conditional expressions and casting lambdas or arguments to the types they already have. The code should read cleanly, with behaviour exactly as it is now.

Here, the setter stores the parsed code in Material.ReasonCode, or null when the text is not an integer. The split value passed into the inventory lookup follows the same pattern. Both conditionals cast null to int?, which older compilers needed to find a common type between int and null. With target-typed conditional expressions, the assignment target or parameter type supplies that type, so the cast is noise. I'm dropping it rather than rewriting the expressions another way, such as a helper, because a pure cast removal keeps the meaning identical. Text that is not an integer still clears the reason code, which CheckMaterial rejects.

This needs the project's C# language version to be 9 or later, which I still have to confirm. For the method-argument case, target typing only works cleanly if that parameter is int? and no overload makes the call ambiguous. I need to check that too. The same cleanup applies across the other view models and storage code. Tests should confirm that "7" yields 7, and that non-integer text or null yields null, in both places.